Some of our serialized messages come out as invalid JSON. Three cases fail. Times are written with a comma decimal separator under some locales. Message text that contains quotes or backslashes breaks the string. A payload with no fields is written as nothing at all. Every message should always serialize to valid, parseable JSON.

The wrapper's ConvertToJSON builds `{"time":...}` by concatenating `time` directly. That uses the current culture, so a locale like German produces "1,5", and the comma then reads as a field separator. The message payload wraps `message` in raw quotes with no escaping, so any `"`, backslash or newline produces broken output. The empty payload returns string.Empty, which turns the outer object into `"data":}`.

For time I'll format with CultureInfo.InvariantCulture rather than setting the thread culture globally, because the fix should stay local to this spot. For the message I'll reuse JSONWrapper.JSONEncode. I still need to check that it emits the surrounding quotes itself, since I'm dropping my literal ones. I also need to check that it handles a null message. The empty payload becomes "{}". Tests should cover round-tripping under a comma-decimal culture, a message containing quotes and backslashes, and the empty payload nested in the time wrapper.